Three test classes that call the server through the helper program each copy the same setup and teardown: DirectoryTests, BankSideTests and HelperProgramTests. Each one turns off isTradeVariabilityDebug, opens a channel and signs in the seeded broker, then turns the flag back on when disposed. I want that shared behaviour defined once, so that the classes cannot drift apart and new helper-program test classes can reuse it.

Today HelperProgramTests, DirectoryTests and BankSideTests each carry the same service and broker fields, the same constructor that sets MwAccessServer.isTradeVariabilityDebug to false, creates a channel and connects the broker, and the same Dispose that sets the flag back to true. Each also implements IClassFixture<HelperProgramCleanup> on its own. If any copy drifts, for example a Dispose that no longer restores the flag, that class stops leaving the server in debug mode for the tests that run after it. The other choice would be a fixture object, but that setup is tied to the test-class lifetime and to Dispose, so an abstract base class fits better. I'll pull the constructor, the two fields (now protected), Dispose and the IClassFixture declaration into an abstract HelperProgramCalls. HelperProgramTests keeps its [Collection("MwAccessServer")] attribute, its doc comment about the wrapper and its own members. The attribute stays on each concrete class because xunit probably reads it there.

DirectoryTests and BankSideTests then derive from the base. They drop their copies, along with the usings that no longer have any use: Norrizo.MwAccess.Server in both, and System in DirectoryTests. BankSideTests still calls addLogin in its constructor, but now that runs after the base constructor has switched the flag and connected the broker. That order should be fine, because bankOne and bankTwo still connect after their logins exist. The existing tests already exercise this path. What needs pinning down is that the broker connects through the helper in each class and that debug mode comes back on afterwards.